The code that splits the license text into prefix, link text and remainder around the "[link]" and "[/link]" markers is confusing to read. Its index variables are named as if they search for an "and" token, but they hold the positions of the link markers. The variables should carry names that match what they hold, so maintainers can follow the parsing. Behavior must not change.

The parsing looks up "[link]" and keeps its position in andBeginIndex. It uses that position as prefixEnd and then moves 6 characters forward to the start of the link text. It looks up "[/link]" and keeps that position in andEndIndex, from which linkMsgEnd is the position plus 7. The "and" names are misleading, since nothing here looks for an "and" token. A reader checking the Substring bounds has to keep converting in their head. I am renaming the two variables to linkBeginIndex and linkEndIndex, which fits the existing prefixEnd and linkMsgEnd. I could also pull the marker strings and their lengths into named constants, but that goes beyond a rename, so I am leaving the literal 6 and 7 and the comment alone.

The logic stays the same. A missing "[link]" leaves prefix and linkMsg null. The remainder stays null when "[/link]" ends the string. I also need to confirm that no other place in the file still uses the old names. A test should pin down the split for a string with text before and after the link, and for a string that ends with "[/link]".